The item-spreading code for discounts, surcharges and other values can only read an item's total or active flag by first casting each item from Prod to ProdSerialized. This is noisy, and it breaks for any Prod that is not a ProdSerialized. The spread should work directly on Prod items and give exactly the same results.

Here VlrTotalItens is the sum over every item, active or not. The loop then finds the largest item by a strict greater-than, so the first of several tied items wins. Each item's share is VlrTotal times percDistribuicao, rounded with ConvertValue.ToDecimal using tipoCalc and 2 places. Every one of these reads goes through a cast to ProdSerialized just to reach VlrTotal. The same pattern appears in the sibling routine that uses Ativo, Desconto and Aliquota. It looks like those members are being made available on Prod itself, which makes the casts redundant. I'll drop the casts and read itens[i].VlrTotal directly. Keeping the casts as a fallback would leave the hard dependency on the subclass in place, so I won't.

Nothing in the arithmetic should change. The strict comparison, the zero-total guard, the rounding and the choice of item that takes the leftover all stay as they are. I still need to check that Prod really exposes VlrTotal, and Ativo and Desconto for the other file, with the same meaning the ProdSerialized versions had. I also need to check that ProdSerialized does not hide those members with `new`, because then reading through Prod could return different values. A test should spread a value over a mixed list with tied largest totals and a zero total. It should confirm the per-item amounts and which item gets the leftover. It should also include a plain Prod that is not a ProdSerialized.